The options popup's prefab content builds the button group but never supplies the text labels that PopupOptionMain writes on Start. The m_Texts field stays empty, so Start fails or leaves the buttons unlabeled. Build enough labels, one per label key.

PrefabContent fills in the PopupOptionMain prefab by fetching m_ButtonGroup and adding child buttons until there is one per value of the private nested OptionMenuItem enum. It never sets m_Texts. PopupOptionMain.Start probably walks its ButtonLabelKeys array and writes each key into the matching Text, so with m_Texts unset that loop probably indexes an empty or null array. I size the labels from the length of the private static ButtonLabelKeys field, read by reflection. Using the OptionMenuItem count is the tempting alternative, but the labels follow ButtonLabelKeys' order, and the two counts need not match.

For each key I create a child Text named "label" plus its index under the popup's own transform, collect the components in order, and assign the array with Set. The reflection lookup throws if ButtonLabelKeys is renamed or made non-static, which I want as a loud failure. A test should instantiate the popup, run Start, and check that m_Texts is as long as ButtonLabelKeys with no null entries.